The task-tree node class exposes its strikeout font for finished tasks under a misspelled public name, "ComletedFont", and its backing field and a comment in the form that builds the tree carry the same typo. Anyone setting the font has to type the misspelling, and it looks careless in the API. The property should be spelled CompletedFont. Completed items must still be drawn with strikeout exactly as they are now.

TaskTreeNodeTodo keeps two fonts. One is normalFont. The other is comletedFont, a 9pt Tahoma with strikeout, exposed through the public ComletedFont property. On paint, when the task is done, the node sets CheckState to Checked and assigns the completed font to NodeFont. The form that builds the tree creates taskFontBold. Despite its name, that font is a strikeout variant of the event-list font. The form assigns it to ComletedFont in three places where it constructs TaskTreeNodeTodo instances, and a comment above taskFontBold repeats the typo. Nothing is broken at runtime. The problem is only the spelling, and it appears in the public surface.

The fix is a plain rename. The field becomes completedFont, and both the property getter and setter use it. The paint path assigns completedFont to NodeFont. All three assignments in the form switch to CompletedFont, and I also fix the comment. I'm not keeping an obsolete ComletedFont alias for compatibility. This is a GUI class inside the project, so there are probably no outside callers, but I should search the whole solution for "Comleted" to catch any other references, including designer files. I'm leaving the misleading taskFontBold name alone, since that is a separate cleanup.

Behaviour must not change. The default font stays Tahoma 9 with strikeout, and the form's override still ORs Strikeout into the skin's style. A test should set CompletedFont on a node whose task is completed, trigger the paint logic, and check that NodeFont is the assigned font and CheckState is Checked. The same test should confirm that an uncompleted node shows as Unchecked.